The test methods across the play-test suites all carry numbered prefixes, such as Job19_Start, Job22_Pause and Job05_Exit. The numbers describe an old job list rather than behaviour. They are noise in runner output, they make names hard to scan, and they invite renumbering whenever a test is added or moved. I want every test named only for what it checks, so that a failure in the runner reads plainly as "Pause" or "LevelComplete". No test body or assertion should change. This is purely a naming cleanup across the menu, shop, level-selection, level and level-object suites.

Each test class here derives from Play and uses helpers such as Do, Pref, Shown, C, O, Said and StartLevel. The method names follow a JobNN_Description pattern, numbered 01 through 43 across several classes. xUnit does not run tests in name order, so the numbers do no work. They only record where each test sat in a past sequence. The fix is to drop the prefix and keep the descriptive part.

For most methods, stripping "JobNN_" leaves a clear name: Pause, SteeringOptions, Nitro, DoubleReward and so on. Two need a closer look. Job19_Start would become Start. That reads vaguely in a level suite, and it sounds like a lifecycle hook. Inside a class that also calls StartLevel it is ambiguous, so I'd name it LevelStart. The main-menu Job02_Play would become Play, which is also the name of the base class. That compiles, but inside the class the method name would probably shadow the type name and confuse readers, so PlayButton is better. I'm not adding a naming scheme or a different prefix. The class names already group the tests by area.

The short generic names need checking against members inherited from Play: Pause, Exit, Back, Select, Finish, Crash, Buy, Water, Lights. If Play defines any of them, a test method would hide it and the compiler would warn, or worse, a helper call could resolve wrongly. I still need to look through Play's members. Within each class the new names must be unique. They are, because each one comes from a distinct description. Back and Browse live in different classes, which is fine.

Anything outside the test sources that filters by the old names also has to be updated. That could be a CI script, a runner filter or documentation that refers to JobNN names, and it still needs a look. No test logic changes, so there is nothing new to assert. The check is that the suite still discovers and runs the same number of tests under the new names, all passing as before.